InputManager.ActionState still carries the legacy aliases Pressed, Released, Pushed and DOWN, all pointing at Tap or Hold. Some callers also compare against a separate InputState. I want every caller to use the canonical Tap/Hold names so those aliases can be dropped and the vocabulary stays consistent.

In this file, the UI hit-test fires element.OnClicked when the left-click action equals InputManager.ActionState.Pressed. It fires OnRightClicked when the right click equals Pressed. Pressed is only an alias defined as Tap, so the behaviour is really "tap" already. I am removing the aliases from the enum and leaving just None plus the real states. That means this comparison will stop compiling unless it names Tap directly. Switching it to Tap keeps click semantics identical: one activation per press, not a repeat every frame while the button is held.

The same rename applies across the project. Pressed and Released become Tap, and Pushed and DOWN become Hold. Callers using InputState.Pressed or InputState.Down move to InputManager.ActionState.Tap. For the pause toggles that were on Down, that is a deliberate choice of Tap. A test should check that a single mouse click over an element raises OnClicked exactly once.